When an adapter queued this frame adds another adapter from inside its own first update, the UI manager's same-frame pass for new adapters fails, probably because its queue changes while being iterated. Chaining adapters this way should work, and the chained adapter should end up enabled and initialized.

UIManager gives adapters that were queued this frame and have not yet initialized an immediate input pass and update. It does this by iterating addUpdate directly. If one of those adapters calls UIManager.AddTask during that update, addUpdate grows while it is being enumerated, which probably throws. The fix I want is to iterate a snapshot with addUpdate.ToArray(). Anything added during the pass then waits for a later frame instead of breaking the loop. Guarding AddTask so it defers while a pass is running would also work, but it spreads state across more code than a copy does.

The test needs an exact path. An existing adapter adds a new one during the regular first pass. The new one lands in a slot that was freed earlier, here by disabling the old adapter, so it misses that pass and only gets its update in the new-adapter pass. There it adds a third adapter. To drive this, ProbeAdapter gets a Next field that it queues on update. After two more ticks, the test asserts that the third adapter is both enabled and initialized.